Nearly every UI test class for the gateway and controller windows carries its own private copy of the same small helpers. One presses a button by calling its handler through reflection with the form as sender and empty event arguments; another reads a private control. In the gateway dialogs tests this helper is even internal, so other classes may call into that test class for it. The copies can drift apart and clutter each class. Each test should instead rely on one shared way to press a handler and read a control, while behaving exactly as it does now.

Today the gateway dialogs test class defines an internal static click(object form, string handler) that forwards to Reflect.Call(form, handler, form, EventArgs.Empty). Every test in it uses click, through its own helpers too: show<T> clicks a gateway menu item and takes the last open form of type T, and open clicks gwopenButton_Click and then waits for the config list to show the version. The remote tests, the gateway tests and the V3 Lite BCO tests each have a private copy of the same click. Some also wrap Reflect.Get<T> under names like control<T> or get<T>. The copies agree now, but nothing keeps them that way.

The cause is that Reflect, the shared helper everyone already uses, has no one-call way to invoke an event handler with the usual sender and empty arguments. So each class wrote its own. My plan is to give Reflect a Click(object form, string handler) with exactly that body, and bring Reflect's static members into scope with using static SyreMex.Tests.Reflect. Each test then writes Click(gw, "gwopenButton_Click") or Get<ComboBox>(f, "baudbox") without a local wrapper.

I choose using static over writing Reflect.Click everywhere because the tests stay as short as they are now. It also lets the files that wrapped Get simply call Get. Another path would be to keep the internal click in this class and have other classes call frmGW_dialogsTests.click. That already couples test classes, and it is the shape I want to get rid of. In this file I leave the explicit Reflect.Get<...> calls alone. Both spellings work once the using static is in place, and changing them adds noise without changing behavior.

On name resolution: these test classes are plain classes, not Forms or Controls, so no inherited Click member can hide the imported one. Once the local click and get helpers are gone, the unqualified Click and Get names resolve only to Reflect's members. The renamed call must keep passing the form itself as sender and EventArgs.Empty. Some handlers may look at the sender, and the dialogs' status text checks such as "Settings written" depend on the handler running the same way. Since click here was internal, I still need to search the test project for any use of frmGW_dialogsTests.click from other classes. Those calls have to switch to Click, or they will stop compiling. The same goes for the other copies being removed in the remote, gateway and Lite BCO test files, and for any further test files that keep their own click or get.

Beyond adding Click to Reflect, every file whose local helper goes away needs the using static line, and any leftover lowercase call must be renamed. A missed one fails to compile, which is the easy case. A file that keeps its private click alongside the import would also still compile and quietly keep a duplicate, so I should search for leftovers rather than trust the build.

For tests, the existing suites are the main check. The read-back of the relay grid row, the digital output override and release sequence, the remap failure mode and float options, and the Ethernet detect and IP write/read all go through Click, so they prove the handlers still fire as before. A small direct test that Click calls a private handler with the form as sender and EventArgs.Empty would pin the contract that the old copies each spelled out.